The student grouping control no longer builds against the current Core model library. Exam and ModelGroups are now classes holding nested types, not namespaces. Exam levels and school types carry new member names. Traits are identified by Name rather than Type, and the sex and class grouping classes have new names. Other graph panels are being moved to the same API. I want this control to compile again and to keep its behaviour: offer a trait-based grouping only when the matching trait exists, and accept a source only if its school type fits the exam level.

Today the control imports LORVAVEX.Core.Models.Exam and LORVAVEX.Core.Models.ModelGroups as namespaces. It filters _traitRegistry.StudentGroupings with four type checks against uniqueTraits matched on y.Type. The level check compares ExamLevel.HighSchool, Middle and Primary against SchoolType.HighSchool, Middle and Primary. None of these names match Core any more. The neighbouring panels, ResidualDistributionGraphPanel and ConfidenceIntervalGraphPanel, already switch to using static on Exam and ModelGroups and to ExamLevel.Mat, Gim and Sp, with SchoolType.Liceum where a high school type is needed. So the nested-type import is the pattern to follow here too, rather than fully qualifying every reference.

For the grouping filter I keep the existing rule: a listed grouping passes only if some unique trait has the matching name, and unlisted groupings always pass. The sex check becomes CommonTraits.SexGrouping and the class check becomes ClassGrouping, both matched on y.Name with the same "P³eæ" and "Klasa" strings the old code used. I leave those strings exactly as they are. SchoolTypeStudentGrouping and MaturaStudentGrouping have no counterpart I am targeting, so their two filters go. I still need to check whether equivalents exist in Core. If they do, those groupings would now always pass, and that would have to be put right.

The level mapping keeps its shape. Mat accepts only Liceum. Gim accepts Gimnazjum or Podstawowa. Sp accepts only Podstawowa. The early returns stay false, and the check still reads schoolTypes.First(). A test should pin down each level against each school type, including Gim accepting Podstawowa. It should also check that the grouping list drops the sex and class groupings when no trait with that name is present, and still holds at least one entry so the later First() calls stay valid.